The component test suite is thin. Today only the CPF field has a test, and it checks only a correct and a wrong check digit. Several field behaviours that users rely on have no coverage: the check digit that comes out as zero, partial input, empty input when the field is optional versus required, and the other custom controls as a whole. I want those behaviours covered by tests so that regressions in field validation show up before release.

The existing CPF test builds a Form by hand, adds the valtanoCPF control, shows the form, then calls ValidateChildren and reads the ErrorProvider message. The new test files for CNPJ, int, decimal, date and combo lookup all need the same setup, so I want one shared helper, Tela.Colocar, that takes one or more controls and returns the form ready to validate. The int and combo tests also need helpers to type text and send keys, so the helper has to carry those as well. It lives in another file; I still need to check that it really shows the form, because validation depends on that. With the helper in place the CPF test shrinks, and the `using Componentes;` line can go, since the tests already sit in Componentes.Tests.

The new CPF case checks the rule where a remainder below two gives a zero check digit, using "10000000108", which must validate cleanly. An empty field must give no error while Obrigatorio is false. A partial value such as "529982" must give "CPF Inválido.". Once Obrigatorio is true, empty must give "CPF não pode ficar sem valor.". These exact message strings are what the test pins down, and the CNPJ tests mirror them with their own wording.